When a robot's parameters are mutated, StoreReqWeight and MaxReqNum can only drift down by one or stay the same. They never go up. Over generations this biases evolution toward smaller values. Mutation should be symmetric: n-1, n or n+1 with equal chance.

Right now the mutation step calls Unity's integer Random.Range with StoreReqWeight - 1 and StoreReqWeight + 1, and does the same for MaxReqNum. The int overload excludes its upper bound, so the only outcomes are n-1 and n. The comment above the code even says so. The float StoreWeight is fine, because the float overload is inclusive and spreads symmetrically by a tenth of the value. The integer fields, though, can only shrink or hold, so repeated generations push them steadily downward.

The fix is to raise the exclusive upper bound to n+2 for both calls. That gives three outcomes, n-1, n and n+1, each equally likely. I'll also reword the comment to describe that. I don't add any clamping here, so a value of zero can still mutate to -1. Whether that needs a floor is a separate question. A test should draw many mutations and check that exactly n-1, n and n+1 all appear and nothing else does.